Two problems on the login page. If I type a non-numeric id such as "one", any error other than a network failure leaves the previous message (for example "Invalid Id or Password!") on screen, so I can't see what actually went wrong. And if my user already has an active session, say from another tab, and the connection drops before I press Ok to take over, I should still be logged in and the old session should be ended locally.

Right now `HandleException` sets `Message` only when the exception text contains "TypeError: Failed to fetch", and then it shows the network-connectivity message. Every other exception is only written to the console, so whatever message was there before stays visible. A bad id like "one" probably fails before or during the credential check, and I think it raises an exception whose text is "Invalid Credentials". After a bad id like "one", the user still sees the stale "Invalid Id or Password!". The simplest fix is an else branch that shows `e.Message`. I keep the fetch case as it is so network failures still get the translated text. The test submits "1"/"9999", then "one"/"1111", and expects "Invalid Credentials".

The takeover confirmation probably depends on the server to end the other session. That is why clicking Ok offline doesn't finish the login. Offline, it has to end the session in the local database. For a test, I log in online, start a user session with `PosUserShiftService`, and remove the "token" from session storage so the session looks like another tab's. Then I render the login, submit, go offline, and click Ok. The test should check that the user is logged in on this device and that the single local `UserSessions` row has an `EndDate`. The existing online test already checks `Store.Sessions` the same way.